When a property definition lists several comma-separated names and processing one of them throws, the definition is left holding a single name rather than its original list, so the next call misbehaves. Also, a type value (`vType`) in a later property-scanning loop is not taken from the properties it inspects.

The loop over a comma-separated PropName saves the original into orignPropName, sets aPropDef.PropName to each entry of propArr in turn, and restores the original only after the loop ends normally. The comment above says the definition must be left unchanged for the next call. Any exception inside the loop jumps to the outer catch(Exception e), skips the restore, and leaves the caller's definition pointing at one split name. I wrap the loop in try/finally so the restore runs on every exit. Resetting the name inside the catch would not work, because the catch cannot reach orignPropName. A test should force an exception partway through a list like "A,B" and check that PropName is still "A,B" afterwards.

In the later scan, the loop breaks with bFlag set when it finds a match. Otherwise vType is never updated from the properties it visits. I assign vType = prop.Type after the matching check, so vType holds the type of the last property examined when nothing matches. I still need to check how vType is used after the loop to confirm that is the intended meaning.